The drawing helper methods are hard to read. Loop variables are named item1 and item2, the font XML node is called xn, and the locals in the font parser reuse the names of the types FontFamily and FontStyle. Because of that clash, the style enum has to be fully qualified. Anyone maintaining this code has to work out which identifier is a type and which is a value. Please make the naming in these helpers clear and consistent. Nothing should change in behaviour: font parsing, data lookup by bracketed name, and the barcode, QR, text and time drawing routines must work exactly as they do now.

The font parser loads the XML string and selects the Font node into a variable called xn. It reads the FontFamily, FontSize and FontStyle attributes into locals that have the same names as the System.Drawing types. Because of this, the enum parse has to spell out System.Drawing.FontStyle. It still builds the Font with an unqualified new FontFamily(FontFamily), which compiles but is confusing to read. The style text can hold several flags such as "Bold, Italic", and Enum.Parse on the flags enum handles that. The comment above the parser already documents this.

The fix is renaming. The node becomes fontNode. The locals become familyName, size, styleText and style, so none of them collides with a type any more. Once the local no longer hides the type, I can write FontStyle and FontFamily directly, the same way Font is already used unqualified. I still need to check that FontStyle resolves to System.Drawing.FontStyle in this file. If some other imported namespace also defines a FontStyle, the short name would be ambiguous and I would keep the qualification. I also return the new Font directly instead of going through a temporary. The parse calls stay as they are: float.Parse and Enum.Parse with the same arguments. So the outcome should be the same for every input the parser accepts today.

The data lookup walks the outer dictionary to find PreviewPageNumber, then walks the inner pairs under the name item2. I rename that to column, because each inner key is a field name being matched. The comparison itself stays exactly as it is: data with every "[" and "]" removed, so "[Name]" matches "Name" and "a[b]c" matches "abc". The comment describing this stays next to it.

DrawBarCode, DrawQRCode, DrawWinTexte and DrawTimeTexte each loop over dicprt with a KeyValuePair called item1 and only use its Value. I rename it to entry in all four so they read the same way. I leave the inner loop variable named item, because it is already reasonable and is used by the switch on item.Key throughout those bodies. Renaming it would touch many lines for little gain. In DrawTimeTexte, a local DrawTimeText is created only to call NorviTraDraw once. I inline that call. Construction still happens right before the call, and the method still returns true on an id match.

I could go further and pull the repeated dictionary-to-attribute loop into a shared helper. That would mean changing the control flow of four public methods, though, and this task is about readability without any change in behaviour. So I keep each method's structure and limit the work to names and the one redundant temporary. No signatures change, so callers should not need edits. I should still build the whole solution to make sure nothing refers to these locals by name, for example through nameof.

Tests should pin down the current behaviour. The font parser should return the right family, size and combined style for a string with "Bold, Italic", and for a single-style string. The lookup should find a value for a bracketed key on the preview page and still strip inner brackets. It should return nothing useful when the page or key does not match. Each Draw* method should return true when an entry's Id matches the given id. The time-text path is the one where I restructured the call, so it needs checking that it still draws and returns true.